The ATR program no longer builds against the current shared libraries. The trace listener it uses for its log files and the packet class it uses for the ATR protocol have moved on, so its log setup, its stop command and its acknowledgement handling refer to things that no longer match. I want the program to compile again and to behave as before: it should still write its Trace, Packet and Info logs under the Logs folder, still send the stop command, and still answer and record acknowledgements. Without this the program and its new service and test setup cannot be built.

Right now the ATR communication class builds three EtTraceListener objects in its constructor, each with LogType.ByDate, the log path (defaulting to a Logs folder beside the executable) and a name made of the executable name plus "_Trace", "_Packet" or "_Info". SendStop builds a packet with a unique ack and IdCmd and marks it ATRPacket.Types.Stop. The receive loop, the ack-answering routine and the ack-list routine test the flag byte against ATRPacket.Flags.ACK_Answer and ACK_Request, and the answer packet gets ACK_Answer as its flag.

These names and this constructor form no longer fit the libraries the project now builds against. The listener wants a LogType.ATR value and takes two more arguments. The packet flags are now called Ack and AckRequest, and the stop type I have to use is StopError. So the cause is simple drift between this file and the shared code, not a flaw in the logic, and I want to keep the logic exactly as it is and only point it at the current names.

For the listeners I'll pass LogType.ATR with an empty string and 0 for the two new parameters. What those two mean is not clear from this file; I take them to be optional extras that default to doing nothing, but I still need to check in EtTraceListener that empty and 0 do not switch off logging or cap the file at nothing, and that the ATR type still produces files named after mainName in the same folder. For the flags, the checks stay bitwise masks compared back to the same mask, so only the member names change. I need a look at the Flags enum to make sure Ack and AckRequest carry the bits the old ACK_Answer and ACK_Request had, since the peer decides on the raw byte. StopError needs the same care: I should confirm it is the value the receiving side treats as a stop and not a separate error message, otherwise a rename would quietly change the protocol.

Other parts of the project move with this. A neighbouring file switches to using static imports of Common.CommonObjects and ATR.UC_ATR, Common gains an ATR_FILE_FLAG enum, and the project gets a service installer, a Resources class and a smart-card test form. None of these touch this class directly, but they all have to compile together, so I'll build the whole solution rather than just this file.

For tests, the new mode tests run Program.Main on an STA thread, which exercises construction of this class and so the listener setup. Beyond that I'd want a test that an answer packet built for a received packet with the AckRequest bit gets the Ack flag and an empty message, that a packet carrying Ack reaches the ack list, and that SendStop produces a packet of type StopError, so the renamed values are pinned to the bytes on the wire.